The invoice edit view has a "Finanzbuchhaltung" tab, but it does not show an invoice's accounting bookings reliably. For a finished invoice with a part payment, a user should see the invoice's journal bookings, summing to the net total because VAT is exclusive. They should also see each payment with its own payment bookings. These bookings are only a preview: looking at them must not write journal rows to the database, and leaving the tab must discard them. It matters because staff check postings from the invoice without risking spurious journal entries.

Today the invoice edit view initialises its sub-controls in its setup path: the tree, text positions, delivery-note positions and the payment-control panel. The finance info control on the "Finanzbuchhaltung" tab is not among them. It never receives the view's DatamanagerRechnung, so it has no current invoice to compute bookings from, and the tab cannot show anything meaningful. The paying-office lookup, gridLookUpEditZahlstelle, is also not filled alongside the other selectors. That probably leaves it empty when the view loads.

The fix belongs in the view's initialisation. I hand rechnungFinanceInfoControl the same DatamanagerRechnung the other panels use, so it follows the loaded invoice. I fill gridLookUpEditZahlstelle next to the other selectors. I prefer this to having the control look up the invoice on its own, because the data manager already tracks the current object. Other panels share it, and the control's bookings then stay in step with edits. The control's own behaviour still needs a look. It should build the invoice's and payments' journal positions as temporary objects when its tab is selected, and clear them from the current Rechnung when another tab is selected, without saving anything.

Several edge cases matter here. The invoice is finished, so its bookings are computed from a final state. VAT is exclusive, so the booking amounts should add up to TotalNetto, not the gross total. A part payment of 40 on a total of 100 must show exactly its own amount. Its ZahlungsJournalpositionen must sum to 40 and not to the open balance. No error dialogs should pop up along the way.

The test creates and finishes an invoice, records a part payment as the payment dialog would, and saves it. It counts rows in RechnungsJournale, RechnungsJournalpositionen and ZahlungsJournalpositionen before opening the view. It selects the finance tab and checks that the booking grid sums to TotalNetto. It checks the payment grid's amount and that payment's own journal positions. It then switches to xtraTabPageMain and asserts that RechnungsJournalpositionen on the current invoice is empty. After disposal it asserts that no dialogs appeared and that the journal row counts are unchanged, which pins down that nothing was stored.